When a user's settings record does not exist yet for this target, the designer creates one with the wrong settings target type, ResultSetSearchOptions. The record should be tagged as user configuration so it is stored and found again correctly. The designer code should also build cleanly without unused alias directives.

When no stored settings come back for the user, the code builds a new ReportingSettings. It uses a fresh Guid, true, owner type User, the userId, the targetId and the serialized settingsXml, then passes it to settingsManager.Insert. The target type it passes is SettingsTargetType.ResultSetSearchOptions. What is saved here is the user's configuration, not result-set search options, so the record is probably filed under the wrong category. A later lookup by type then probably misses it. I'll change only the target type to SettingsTargetType.UserConfiguration and leave the other constructor arguments as they are.

I'll also drop the DesignerReportingHelper alias, which nothing in the file appears to use. The lookup that produces the settings value still needs a look, to confirm it queries by the same target type. If it does not, saving would still create duplicates. A test should create settings for a user with no existing record, check that the inserted row has the UserConfiguration type, and check that the next load finds it instead of inserting again.